The routine that writes a key into a section of the launcher's INI file has two separate branches. One handles a missing section and the other an existing one, and each builds and places the key line itself. Any future change to how key lines are written or placed would have to be made twice and could drift. I want a single write path. Output for both the new-section and existing-section cases must stay exactly as it is today.

Today the method looks up the section header with a trimmed, case-insensitive match. If the header is missing, it appends the header and then the key=value line right away. If the header exists, it walks the lines after it until the next line starting with "[". A matching key is removed and the new line goes in its place. Otherwise the new line goes after the last non-blank line of the section. The key line is built in two places, and only the existing-section branch has the search and placement rules.

I'll make the missing-section branch append only the header and point sectionAt at that new last line, then let both cases run the same scan and insert. For a freshly appended header, the loop from sectionAt + 1 to lines.Count - 1 does not run, so insertAt stays at sectionAt + 1, which is the end of the list. That gives the same result as before. Duplicating the insert in each branch would also keep today's output, but it would keep two places to maintain.

Tests should cover four cases. A missing section gets the header followed by the key at the end of the file. An existing key is replaced in place, with a case-insensitive key match. A new key in an existing section goes after the last non-blank line, not after trailing blank lines. A key with the same name in a different section is left alone.